The cached delegates in MigrationStartupService reach simple properties and helpers through a layer of tiny static wrappers with unclear short names such as dze, eay, efq, dki and eke. Reading the migration path means chasing each wrapper to find it only returns a property or forwards to a readable method. Some doc comments also describe the wrong value. I want these call sites to use the real members directly, the wrappers gone, and the comments to match what is actually read. Migration behaviour must not change, including the exceptions thrown for missing ids.

Right now every delegate in CachedDelegates goes through a wrapper. ResolveActivityId calls ActivityIdConverter.dze, which just returns activity.GroupId. EnumerateGroupIds calls GroupIdEnumerator.eac, which returns groupList.GroupIds. IsGroupIdValid and ResolveGroupId call GroupIdLookup.eay, which returns group.FolderId. The timeline status checks go through ComparisonHelper.dki, which forwards to ChangeLogSchemaChecker.AreEqual, and through readers that return SourceTypeName and TypeName. ApplyChange uses EntityTypeComparer.edy and ChangeEntityReader.ebw around string.Equals and change.EntityType. ExecuteAsync hides MigrateChangeLogsInParallel behind ChangeLogSaver.eke, with eka, ekc and eim feeding it ChangesPerDocument, Key and an identity pass-through of that key. None of these wrappers adds logic. They only make the code harder to follow, and the doc comment on ResolveActivityId says it reads "the activity's id" when it really unwraps GroupId.

I'll inline each wrapper to the member it returns or forwards to, then delete the wrapper classes. I could rename the wrappers to readable names instead, but that keeps a second name for every property and a layer that does nothing. Direct member access is what the rest of the class already uses, for example GetActivityKey reads activity.GroupListId.Value. The same reasoning covers dwq, dws and dui. They only forward to GetSchemaInfo, GetName and Create, so callers should use those. EntityKeyFactory.ejw only calls MigrationStartupService.BuildEntityKey, so ApplyChange can call BuildEntityKey directly from the nested class.

The call that needs the most care is eke, because it reorders its arguments. It takes (migrator, transaction, changeQueue, changeCount, batchSize, tableName, flushAll, token) and calls MigrateChangeLogsInParallel(changeCount, changeQueue, batchSize, flushAll, transaction, tableName, token). Inlined, that becomes changeCount, changeQueue, changeLog.ChangesPerDocument, false, transaction, changeLog.Key, cancellationToken. I have to check that ChangesPerDocument lands in the batch-size slot and Key in the table-name slot, since swapping them might still compile if the types line up. SchemaNameFactory.dwq took a ChangeLogSchemaDefinition, so ChangeLogSchemas.Application is probably a definition. The GetSchemaInfo(ChangeLogSchemaDefinition) overload should then resolve to definition.Schema as before, but I'll confirm which overload binds.

Behaviour has to stay exactly the same. ResolveActivityId and ResolveGroupId must still call .Value on a nullable, so a missing GroupId or FolderId still throws InvalidOperationException rather than returning 0. I'll keep the .Value unwraps and reword the comments to name the group id. GetTimelineStatus still picks EmbeddedData index 0 on a match and index 4 otherwise, and its comment should say "source type name". GetTimelineChangeStatus compares TypeName, and its comment should say that too.

Beyond this class, the wrappers have other users. The remapping code calls EntityKeyTypeResolver.eju(timeline) and needs ChangeLogSchemas.Get(timeline.SchemaName). HasActivityValue uses dze and becomes activity.GroupId.HasValue. The forwarders in the schema, disposable and entity-key factory classes have to go as well. I still need to search the whole project for any remaining use of these short names before deleting them, or the build will break.

Tests should pin down the unchanged behaviour. ResolveActivityId should throw InvalidOperationException for an activity with no group and return the value otherwise. IsGroupIdValid should follow FolderId.HasValue. The two status methods should return index 0 on a match and index 4 on a mismatch. ApplyChange should add an entity key only when EntityType equals EntityTypes.Activity, while still enqueueing every change. For ExecuteAsync, a test should check that the batch size passed to the saver is ChangesPerDocument and the table name is Key. It should also check that totalCount accumulates, so results of 100 then 50 report progress of 100 and 150.